The level-map cursor sizing breaks when the gqsb cursor's Image is inactive, for example when the boss effect is shown instead. Sizing then fails or falls back to the wrong image. The cursor should always take its size from the gqsb sprite, whether or not that Image is currently active.

Right now the code calls gqsbTrans.LoadSpriteAnimationFx() and then reads the sprite rect through GetComponentInChildren<Image>(). That overload skips inactive GameObjects. The existing comment says sizing should always read the gqsb sprite even when the boss effect is the one displayed, and in that case the gqsb image is probably deactivated. So the lookup returns null and throws on .sprite, or it picks up some other active child Image. Common levels use half the sprite width for both axes, and other levels use the full rect size, so both branches depend on finding the right Image.

The fix is to pass includeInactive true in both lookups, so the hierarchy search also covers inactive children. Toggling the object active just to measure it would be messier and could flicker. Both call sites need the change. A test should place a boss-type dock cell with the gqsb image inactive and check that the sizeDelta equals the gqsb sprite's rect size. It should also check that a Common cell gets half the sprite width on both axes.